The ops-link page code behind, and the sort step of the routes page, are hard to read because many local names are cryptic or misleading. Examples include `decsc`, `pres`, `tmp` (used both for a JSON document and for an OAT string), `vor`, `h`, and `from` for an ETE. The IVAO parser stores latitude in `ln` and longitude in `lt`. There is also an unclear `NmBetween2` helper, and the status colours are rebuilt inline each time. I want these read as what they mean, with behaviour unchanged: the same distances, landing rates, ATC matches, status colours and progress text.

Several names in this class mislead. In the landing-rate fallback, `decsc` holds the negative vertical speeds, so `descents` is the honest name. In the status line, `pres` is a callsign prefix ending in " · ". In the ATC name lookup, `nameNm` is not a number of nautical miles but the resolved airport or FIR name. In the progress code, `from` is the estimated time en route, so `ete` reads correctly next to `left` and `done`. The OAT suffix builder calls its string `tmp`, which reads like "temporary" even though the value is a temperature. So I'll use `oat` there, and `doc` for the VATSIM JsonDocument that also went by `tmp`.

The IVAO branch is the one where a bad name nearly causes a bug. `ln` receives `latitude` and `lt` receives `longitude`. They then go into the station tuple in the order the tuple expects (cs, f, lat, lon, rng), so the output is correct today. Anyone who "fixes" that order to match the abbreviations would swap the coordinates, though. Renaming them to `lat` and `lon` makes the assignment and the tuple agree visually. The `h` flag there means the pilot was found online, the same meaning as `online` in the VATSIM branch, so the two branches should use the same word. `vor` is the controller's reported visual range, not a VOR, so `visualRange` it is.

For the distance helper, the class has `NmBetween(SimSnapshot, SimSnapshot)` and a four-double `NmBetween2`. The suffix carries no meaning, because C# overloads on parameter types. Renaming the coordinate version to `NmBetween` gives one name for both forms, and the snapshot overload simply delegates to it. The two signatures differ in arity and types, so no call can become ambiguous. I need to update every `NmBetween2` call: the distance-to-go and total in the status update, the ATC nearest-station loop, the progress bar, and the straight-line track distance. I also have to search the whole project for any other reference before removing the old name. I'd rather do this than keep `NmBetween2` as a forwarding alias, which would just preserve the confusion.

`SetSimStatus` calls `Freeze(Color.FromRgb(...))` on every connect or disconnect, allocating a fresh brush each time. I want it to use the page's shared `Green` and `Red` brushes instead. Before relying on them I have to check that they really exist in this class, that they are frozen, and that they carry the same 52,199,89 and 255,69,58 values. Otherwise the icon colour would quietly change.

The routes page has the same issue in miniature. `arr` holds the sorted list that may then be reversed for descending order, so `ordered` fits. The comment about ties swapping order on reverse still holds, since the logic stays the same.

None of this should alter behaviour, so tests should pin outputs rather than names. The landing-rate fallback should still pick the negative value closest to zero: -180, -240, -90 and +20 should give -90. With no negatives it should still fall back to the smallest magnitude. A known coordinate pair should return the same nautical-mile distance through both overloads. An IVAO sample with distinct latitude and longitude should produce a station tuple with lat and lon in the right slots. The progress text should show the same ETE, or "—" at 40 kt and below. The sim status icon should keep its colours.